The two calls that put a steel frame round the bottom and top landing openings have no function behind them, so the builder does not compile. The openings should get a dark steel surround of two posts and a head, sitting just proud of the wall face and on the correct side of it. A landing with no opening should get no frame.

The builder already calls LandingFrame(openBottom, yBottom, false) and LandingFrame(openTop, yTop, frameTopOutside), but nothing defines it. I will write it as a local function so it can use the method's g, cu, cv, a and t directly instead of taking them as parameters. A near-zero direction (sqrMagnitude under 0.5) means that landing has no opening, so the function returns early. d.z != 0 tells me whether the wall faces north or south, and that picks which axis the posts are spread along and how each box is oriented. The frame face sits 0.06 outside a + t when outside is true, and 0.06 inside a when it is false.

The sizes come from the 3.2 × 3.1 opening. Posts 0.15 wide, centred at ±1.675, have inner edges at ±1.6. A head 0.15 tall, centred at 3.175, has its underside at 3.1. So the frame hugs the hole without overlapping it. A check should cover both wall orientations, both values of outside, and the zero-direction skip.